In the boundary-edge generators (GenerateBoundaryEdges and GenerateExternalBoundaryEdges), the counter that walks through VertexBreaks is named loopToNotTerminateIndex. The name is misleading. It suggests the counter marks a loop that should not be terminated. In fact the code compares VertexBreaks at that position against i+1 and terminates a sequence whenever they match. Readers of this geometry code should be able to tell from the name what the variable tracks. Behaviour must stay exactly the same. This is a naming cleanup only.

Both GenerateBoundaryEdges and GenerateExternalBoundaryEdges loop over Vertices. They keep a counter into VertexBreaks and a startOfCurrentLoop index. When VertexBreaks[counter] == i+1, the current vertex is the last one of a loop. At that point the code does the following:
- GenerateBoundaryEdges re-adds the loop's first vertex (offset by Origin) and terminates the sequence.
- GenerateExternalBoundaryEdges re-adds the first vertex only if ExternalEdges[i] is set, then terminates the sequence.

In both methods the counter then advances and startOfCurrentLoop moves to i + 1. The counter therefore always points at the next loop break still to be reached. Its current name, loopToNotTerminateIndex, says almost the opposite, which is why I want to rename it.

I'm choosing currentBreakIndex because it describes the variable as a position in VertexBreaks, which is how it is actually used. I considered a name based on loops, such as currentLoopIndex. That would also be accurate, since each break ends one loop, but the only place the value is read is as an index into VertexBreaks, so tying the name to the array reads more directly. The rename is purely local to each method: every declaration, comparison and increment changes together, and nothing outside these methods refers to the variable. The same pass also tidies unclear locals elsewhere, such as a single-letter shift amount and generic names in the bounds and clone helpers, so the Shape code reads consistently.

No logic changes, so existing tests for boundary and external boundary edges should pass unchanged. If coverage is thin, a test with two loops and mixed ExternalEdges flags is worth adding. It should check that each loop is closed back to its first vertex in GenerateBoundaryEdges, and that GenerateExternalBoundaryEdges closes a loop only when its last edge is external.